Requests created with the LocalDirect or Roaming request types are not routed anywhere useful: they are not sent to the home or roaming host. Bookings made through these paths are later polled, cancelled and rated by requests that go to the home and roaming hosts. So the creating request has to hit the same server as those follow-ups, or they will not find the booking. LocalDirect should behave like HostHome and Roaming like HostRoaming. That covers both the base address and the HTTP client used, for image and non-image replies alike.

The WebAPIRequest constructor picks a base URL with a switch on RequestType. Default uses DefaultURL, HostHome uses HostHomeURL, and HostRoaming uses HostRoamingURL. In each case a trailing slash is added if it is missing, and only when the configured URL is not blank. Later, two further switches pick the GlobalBookerWebAPIClient instance: one for image replies and one for non-image replies. LocalDirect and Roaming appear in none of these switches, so they fall through without a case. They probably end up with whatever base URL and client were set before the switch, which is not the host that later handles polling, cancelling and rating those bookings.

The fix is to let LocalDirect share the HostHome case and Roaming share the HostRoaming case in all three switches. I prefer case fall-through to duplicating the URL-building blocks. It keeps one copy of the slash normalisation and the blank-URL guard, so the two pairs cannot drift apart. I considered mapping the new values to the host types at each call site, but that spreads the rule around. It would also lose the distinction the enum values carry, which other code may still want to see. I'll add a short comment explaining why the values are paired. I'm also adding a small nested Priority enum with a single Low value. It does not touch routing, and its intended use is not settled here.

The edge cases match the existing ones. If HostHomeURL or HostRoamingURL is blank, a LocalDirect or Roaming request gets no base URL from it, just like HostHome and HostRoaming. The image and non-image branches both need the new cases, otherwise a driver-photo style request would still miss. I still need to check the remaining switches in this file, such as any ServiceHome handling further down. I also need to check callers that compare RequestType values, to confirm none expects these values to behave differently.

Tests should pin down the following. A LocalDirect request builds its URL from HostHomeURL, with the slash normalised. It uses HostHomeInstanceWithImage or HostHomeInstanceWithoutImage depending on the reply kind. A Roaming request does the same with the roaming URL and the roaming instances. Both types leave the base URL unset from the host when the host URL is blank.